The sound manager has three related bugs. Starting the same looping sound twice leaves the first copy playing forever, because it can no longer be stopped by name. A pooled audio source that was once used for a pitch-randomised effect keeps its lowered volume and shifted pitch when it is reused for an ordinary sound. Switching background music before any music has played, or after the music source has gone back to the pool, fades out an empty or stale source. All three should behave sensibly.

Looping sounds are tracked in activeMusicsAndLoopables, keyed by sound name. CreateSound assigns straight into that dictionary. A second start of the same loop therefore overwrites the entry, and the first AudioSource keeps looping with nothing referencing it by name. The simplest fix is to call StopLoopingFX(sound.name) just before the assignment. That stops the old source, pushes it back to the pool and removes the entry, so the one-source-per-name invariant holds. I considered skipping the new start when a loop is already active, but restarting matches what callers expect from a fresh call. I need to check that StopLoopingFX quietly ignores a name it doesn't know, since for a first start there is no entry.

The pitch and volume leak happens because only the randomised branch writes pitch and volume, and pooled sources keep whatever they had last. Resetting both from sfxHolder before the randomisation check gives every sound a known baseline. The randomised branch then still overrides them with its 0.98–1.01 pitch and 0.25–0.35 volume. This assumes sfxHolder carries the intended defaults, which is probably true but worth confirming.

For music, the code that fades out on a switch passes musicHolder to AudioFadeOut without a check. I'll guard that call with a null test. I also have to clear musicHolder wherever a source goes back to the pool and it is the current music source. Otherwise the reference stays non-null but points at a source that may be reused for something else.

Tests should check these cases. Starting one loop twice leaves exactly one playing source. A plain sound played on a source previously used for a randomised sound gets sfxHolder's pitch and volume. Switching music before any CreateMusic call causes no error. Pooling the music source nulls musicHolder.